The club menu test only drives view-model commands: it executes SelectionChangedCommand directly for a category and for a board member. Because of that it never shows whether the club screen on Android actually displays the history or responds to taps. The test should exercise the real screen. It should check that the history page's web view shows the loaded history and still matches after a category change. Taps on the category list and on a managers row should be real view taps, and the managers-row tap should open the person.

Right now the club test executes club.Title.SelectionChangedCommand with Items[2], then club.SelectionChangedCommand with a board entry. It asserts on the category titles, HtmlContent, the board's items and the PersonViewModel that comes back. None of that touches the inflated screen. A broken binding between the view pager pages, the category list or the WebView would still pass, so I want the test to go through the fragment's views. I'll find the screen and its pages with the TeamRoute helpers, which the team tests use as well. Then I'll pull the WebView out of the first page and compare its LoadedData.Data with the base64 of HtmlContent. ClubFragment's setter encodes content that way.

I compare twice: once before the Stadium tap and again after waiting for "38,000". That way the check covers the setter actually rerunning, not just the initial load. The category tap goes through the list on the screen's own view. The person tap goes through row 1 of the list on the second page, which pins that page to club.Items. Wiring the real screen brings up two problems. The binding probably pushes null HTML before the history arrives, so the setter needs a guard against null. The pager's ItemsSource can also be set at inflation, before the adapter exists, so it has to be held and handed to the adapter once the adapter is assigned.